Bricks driven along a smooth path through their rigidbodies end up in a different place and facing a different way than bricks driven through their transforms whenever the bricks sit under a parent that has been moved or rotated. Both ways of applying a path should give the same world pose for the same path value, for circular paths and segmented paths alike. Separately, a circular segment spanning exactly half a circle collapses toward its centre instead of keeping its radius.

Today `ApplyToRigidbody` on both the linear and the circular segment computes a position and rotation in the path's local terms and hands them straight to `MovePosition` and `MoveRotation`. Those calls take world space, so any offset or rotation on the rigidbody's parent is ignored. The transform path is relative to the parent, and the two drift apart as soon as the parent is not at the origin. I'll convert the result through the rigidbody's own `transform.parent`: `TransformPoint` for the position and the parent's rotation times the look rotation. I'll keep the plain values when there is no parent. This keeps the segments unchanged and matches what the transform variant does. `SmoothPathCircular` also reads `circleCenter`'s local position and rotation where a world pose is probably needed for this path. That code still needs a look.

The half circle breaks because start and end offsets are opposite, so their cross product is zero. The normalized normal is then zero and `secondVectorOfLocalCoordinatesSystem` vanishes. Falling back to `Vector3.up` puts the arc in the horizontal plane, which fits the orientation check that already uses up. In `SmoothPathSegmented`, a next angle of 0 or PI makes the tangent-based corner length degenerate, so those corners should get no rounding.

The tests should place bricks under a rotated, offset parent. They should drive one set by transform and one by rigidbody on both a circle and a square, and assert matching positions and forward vectors. They should use a value past PI/2 so that a second segment is reached. They should also check that a half circle has length PI and radius 1 at its midpoint.